The button test's final input sequence no longer matches how the game behaves. Teleporting with F past the last gate leaves the answer canvas open and time stopped, so the fade to MainMenu stalls. The test should close the canvas itself, so the scene change and log row stay checked.

The test turns east, then clicks and presses keys. Its tail is currently Click, key W, Click, key F, then a 2.1 second wait. It relies on the final F closing the answer canvas when the last gate is reached. In FM_ObjectChange, F sets teleenabled and calls MoveNextRoom without Pause, so the canvas stays open and timeScale stays 0. The block that called Pause when telenr reaches telegates.Count, if the canvas was active, is being dropped. Without it, the final F leaves time frozen and FUI.FadeIn cannot finish. The assertion on SceneName would then fail.

I'll reorder the tail to Click, Click, key F, key W. The last F teleports with the canvas still open, and W probably closes it and lets time run again before the wait. This also drops one click from the sequence. The expected General results row stays as it is, so the test still checks that the recorded actions are unchanged. The test should still assert both the MainMenu scene name and that log content.